The grid control's keyboard behaviour has no tests. Type-ahead search (typing characters to jump to a matching row in the current column) and the option to wrap from the last row to the first with Down, or from the first to the last with Up, could regress unnoticed. The search routine is also public, although callers should only reach it through key input. I want that routine internal to the control, and tests that drive both features the way a user does, by typing and pressing arrow keys.

Search_キー入力検索 is public on UC_DataGridView. It starts at the current row, or at the next row when the word is a single character, wraps round, and selects the first row whose current-column text starts with the word. Because it is public, a test or another caller can skip the key-press path entirely, so the path the user actually takes stays untested. I am making the routine Private. That means the test harness's subclass needs its own way to feed input. The subclass already wraps protected drag-drop members. I add two more wrappers in the same style: one raises OnKeyPress with a character, and one passes a KeyEventArgs to ProcessDataGridViewKey and returns whether the key was handled.

The test should pin down exact row indexes. With "apple", "banana", "blueberry", "cherry", typing "b" from row 0 lands on row 1. Typing "L" then extends the word to "bl". That search starts at the current row, skips "banana", and lands on row 2, which also shows that case is ignored. With U_Search_キー入力検索使用 turned off, typing "c" must not move the row. Before that step I stop TimerSearch_キー入力検索, probably so that no pending search state carries over. Whether stopping it resets the typed buffer still needs a check.

For wrapping, I turn on 行選択_最終行To先頭行 and press Down on row 3. The key must be reported as handled and the current row must become 0. Up on row 0 must stay on row 0 while 行選択_先頭行To最終行 is off. Once that is enabled, Up must move to row 3. I should still check whether any other code calls the search routine directly, since it will no longer compile once the routine is private.